When the project-allocation calculation runs and a collaborator has more than one main (preponderant) project in the competence period, the result is ambiguous. Nothing should be allocated for that person, and the occurrences summary shown after the run should list them, so the payroll user can fix the project registration.

The test sets every PROJETO_PESSOA row to pjpPreponderante = 1, so the test person has several main projects. It then opens f77ApropriaProjetoLotac, selects the first payroll type, searches and marks, answers Yes to the confirmation, and fires cmdGeraRateio_Click. The expected result is no RATEIO_PROJETO rows at all. The run should also show the "Ocorrências no Cálculo da Apropriação por Projeto" summary window. The occurrence log file under HSIS.DiretorioTemp, named APJ plus the five-digit station number and .LOG, should hold the message "Colaborador com mais de um projeto preponderante nesta competência!" followed by the code and name, here 901 - Ana Teste.

The rateio generation needs a check, probably where the preponderant project is looked up per person. When more than one is found, it writes the occurrence and skips that person instead of picking one arbitrarily. The end of the run then has to open the summary whenever the log has entries. The test pins down three things: the count of allocations is zero, the dialog title appears, and the exact log text. I still need to check how existing occurrence logging is written so this check reuses it.